In the export options dialog, ticking "wrap in quotes" after the dialog opens does not actually quote strings: the double-quote choice looks selected, but the export still uses no text qualifier. Ticking the box should give double-quoted output, as the selected option shows.

The designer checks rbWrapStringsDoubleQuotes inside InitializeComponent, and its handler sets _textQualifier to a double quote. Because cbWrapInQuotes starts unchecked, the constructor then writes vbNullChar straight into _textQualifier. The radio button stays checked, so the UI and the field disagree. When the user later ticks the wrap box, the double-quote button is already checked. No CheckedChanged fires, so nothing sets the qualifier back to a double quote.

Rather than poking the field, I'll clear rbWrapStringsDoubleQuotes.Checked in the constructor. Its handler then resets the qualifier to "none" through the normal path, and the button's state matches the field. I still need to confirm two things. First, that the handler really sets vbNullChar on uncheck. Second, that ticking cbWrapInQuotes re-checks the double-quote button, so the change event fires. A test should open the dialog, tick the wrap box without touching the radio buttons, and assert that the qualifier is a double quote. It should also assert "none" when the box is left unticked.